Panel and other controls register their properties through inherited Register helpers on a base element type. Registration is moving to a standalone UIElementProperty entry point, and the inherited helpers are no longer meant to be used. Panel's static constructor must be updated so it still compiles and keeps registering Background, ZIndex, IsFirst and IsLast with the same names, flags and callbacks.

Panel's static constructor calls Register, RegisterAttached and RegisterAttachedReadOnly unqualified. They resolve through inheritance to helpers on a base class. It registers Background with the Render flag, the ZIndex attached property with the Layout flag and ZIndexPropertyChangedCallback, and two read-only attached properties, GetIsFirst and GetIsLast, whose keys expose IsFirstProperty and IsLastProperty. With registration now going through UIElementProperty, these unqualified calls probably no longer resolve, or resolve to something being retired. TreeViewItem has the same pattern and needs the same treatment.

The smallest fix is to qualify each call as UIElementProperty.Register, RegisterAttached and RegisterAttachedReadOnly. The generic arguments, names, settings objects and callbacks stay exactly as they are. I'm not adding a local wrapper, because that would hide where registration lives. The IsHitTestVisibleProperty.AddOverride call is already explicit and can stay as it is. A test should check that IsFirstProperty and IsLastProperty are still read-only and attached to FrameworkElement, and that setting ZIndex still invalidates layout and fires its callback. Styles that bind to Panel.IsFirstProperty through the PlacementTarget path also need to keep resolving.